Reading the rows of a business template sheet needs each template heading mapped to a column in the header row. That lookup does not exist yet, so the rows cannot be read. Users type headings with their own capitalisation or stray spaces, and those should still match. A missing heading should stop the import with a clear German message.

ReadBusinessRows already maps template.Headings to column indexes through FindHeadingColumn. It then feeds those indexes into the HashSet of active columns and the row reading, but the method itself is missing. I will scan the first row from column 0 up to Book.Columns. I use calculator.Display rather than raw cell content, so a heading produced by a formula matches on what the user sees. Passing the column index straight to Display probably works because the first-row key equals the column number, but I should check that against Book.Key. I trim the displayed text and compare with OrdinalIgnoreCase, so " netto " matches "Netto". The heading argument itself is not trimmed. If a heading appears twice, the leftmost column wins.

I could return -1 for a missing heading, but then the caller would silently read a nonexistent column and put -1 into the active set. So I throw InvalidOperationException with "Überschrift fehlt: " plus the heading, and the caller's error handling can report it. Tests should pin down three things: a case-insensitive match with surrounding whitespace, leftmost-first on duplicates, and the exception text when a heading is absent.